When a preset has extraction turned off, archiving a checked zip item is expected to finish normally and must not write any mirror archive. This behaviour needs to be pinned down so that a run with a non-extracting preset completes cleanly and leaves no stray mirror output behind.

The existing ZipJobTests cover scanning zips and what is left in the temporary work folder afterwards. None of them checks a preset whose IsExtract is False. The pipeline might still try to build a mirror for such a preset, or it might stall or fail instead of completing. I want a test that sets up that case and holds the behaviour in place. The test needs no change to production code to exist, but whether it passes there still needs a look.

I reuse the existing helpers. MakeZip builds a source zip with one text entry. AddPreset with a "mirror/%Name%" pattern gets IsExtract set to False. I scan the zip, mark the item user-checked, and pass it to App.MainTask.ArchiveTask. I assert that the call returns True, then wait for the work with WaitWork. The logs must contain "Completed", and no file may exist at item.Data.MirrorArchivePath. Checking both the log and the mirror path rules out two failure modes: a run that quietly skips everything, and one that still writes the mirror.